The MS Word print and RO-replacement tool crashes or hangs in several ordinary situations. It throws when a document version has no RO data associations, or when an RO's type or value cannot be found. It never applies the raised and lowered formatting to values containing up/dn markers. It spins forever when a generated PDF is still held open by a viewer. The two PROMS printer menu items throw when print settings are not loaded or do not list the procedure. Each case should either degrade gracefully or show a clear message.

The RO replacement routine takes the section's procedure and its DocVersionInfo, then reads DocVersionAssociations[0] without checking that any association exists. A document version with no RO data therefore fails with an index error deep inside the lookup setup. I want to check DocVersionAssociationCount first, warn the user with a "No RO data" message box, and return null. The method already returns a value that callers use, so null is the natural "nothing produced" result. I still need to confirm that callers such as ToPDFReplaceROs tolerate a null result.

Inside the replacement loop, roType is an int? from GetROTypeByAccPagID, and the code reads roType.Value when comparing against image and against 4 for plots. A missing type throws instead of reaching the plain-text branch, which the existing comment admits. Comparing the nullable directly with == gives false for null, so unknown types fall through to text insertion. That is the behaviour I want, and it avoids a separate HasValue check on each branch. In that text branch roValue can also be null for an unknown accessory page ID, and the backtick-to-degree Replace would throw. I'll guard only the Replace. AddInfo and InsertROValue still receive the possibly-null value, and I need to check that InsertROValue handles null rather than assume it does.

The up/dn formatting code tests match.Groups.Count == 4. That count comes from the pattern, not from whether the text matched. The pattern has four capture groups plus the whole-match group, so the test is wrong either way, and it can never tell a match from a miss. Match.Success is the correct condition, both for entering the red-colour branch and for the while loop. The loop probably advances with NextMatch or a fresh match on the remainder; with Success as the condition it ends when no further run is found. A test should feed a value containing one "\up3 … \up0 " run and one with none. It should check that the raised run gets Font.Position 2, that plain text is typed normally, and that the loop terminates.

RemovePDFFiles currently loops while _PDFFiles has entries and always takes element zero. If a delete fails because a viewer still holds the file, that file stays first and the loop retries it with only DoEvents in between, so the loop never ends. Adding a sleep or a retry limit inside the loop would still block. Iterating over a ToArray snapshot instead tries each file once and leaves failures in the list for a later call. The snapshot also keeps it safe for the body to remove successful entries from _PDFFiles while iterating. I need to confirm the body does remove deleted files, or the list would grow. The doc comment has to change to describe try-once-and-keep rather than retry-until-empty.

Both PROMS printer menu handlers dereference _MyProms2010Print and then the Proms2010Procedure returned by GetProcedure. Either can be null: settings may not have been loaded, or the procedure may be absent from them. I'll add the same two guards to each handler, with short message boxes, and return before constructing PromsPrinter or calling ToPDFReplaceROs.

Tests should cover several cases. A document version with zero associations should give the warning and a null return with no exception. An RO whose type lookup returns null should be inserted as text. A null RO value should not throw during the degree replacement. RemovePDFFiles called with a locked file should return promptly, keep that file listed, and delete it on a later call once it is released. Each menu handler should show its message and not throw when settings or the procedure entry are missing.